The screen recorder ignores the chosen clarity (quality) setting: every recording is encoded with the first clarity preset, whatever the user picks. Recordings should use the clarity the user selected, so that higher- or lower-quality choices actually change the output.

The method that builds the ffmpeg argument string puts together the dshow screen-capture input, the audio arguments, the yuv420p/libx264 options at 10 fps, one entry from claritys, the audio command line and the quoted temp path. It always uses claritys[0], so the user's selection never reaches ffmpeg. The class already holds clarity_index, which probably tracks the selection, so the simplest fix is to index claritys with it and leave the ordering of input options, output options and path alone.

The main edge case is an out-of-range clarity_index. I still need to look at where it is set and what it starts at, so that it always stays inside the bounds of claritys. Otherwise the argument builder throws at recording start instead of quietly falling back. A test should pin down that each valid clarity_index puts the matching claritys entry into the returned string, and that index 0 still gives the same string as before.